When the rating prompt is open from the pause screen, pressing Pause again should do nothing. Today it probably resumes the game or closes the pause screen underneath the prompt. The game must stay paused with the prompt in place until the player chooses an option.

The existing test only covers the happy path. It opens the pause screen, opens the Rate Us menu, and clicks RateUsNow. After that, timeScale is back to 1 and the next level loads about three seconds later. Nothing checks what a second Pause press does while the prompt is up. The pause handler probably toggles pause whatever submenu is showing. If so, it would set timeScale back to 1 and animate the pause bars away, leaving the RateUsBar stranded. I want the Pause input to be ignored while the rating prompt is open. I prefer this to letting Pause also close the prompt, because the prompt's own buttons already decide what happens next, and RateUsNow must still drive the level change.

The test should extend the existing scenario. After "press Pause" with the prompt open, it asserts that Time.timeScale is still 0. It also asserts that the RateUsBar animator is still in its "PauseBtnMoveDown" state, meaning the prompt has not been dismissed. It then clicks RateUsNow and keeps the original checks: timeScale returns to 1 and the level loads around the three-second mark. This confirms that blocking Pause does not also break the prompt's own flow.